The string helper methods that the text-operand code calls have short names that say nothing about what they do. Reading how a PDF text operand decodes octal escapes or builds hex keys for the font's unicode map means looking up each helper to learn whether it takes a substring, pads a hex number, splits a string or compares one. The same helpers appear in many other files. They should have names that state their purpose, everywhere they are used. Behaviour must not change: text extraction and the ToUnicode map lookups must give the same results.

In this class the decoder loop walks the decoded operand text. On a backslash followed by three digits, it takes the substring from i + 1 to i + 4, parses it as base 8, and formats it as hex padded to dctl / 2 with the flag set to true. It then looks that key up in fontInfo. In paren mode with a non-empty unicode map, the same three-digit substring becomes a char directly. Elsewhere each char of preo is formatted as hex with width 1 to build the lookup key. The encoder formats each char with width 2 and compares it against the values of unicodeMap. Two helpers carry that work, a substring-between and a padded-hex formatter, and the same rename covers an untrimmed split and an ordinal equality check used elsewhere, and none of their names says so.

I am renaming the helpers themselves and updating every caller in one pass. I am not adding descriptive wrappers around the old names. Wrappers would leave two names for each operation, and callers would keep using whichever one they found first. I change only the names. The argument order, the end-exclusive index convention, the width values and the true flag all stay as they are, so the hex keys built here still match the ones the font code writes into unicodeMap when it parses bfchar and bfrange lines. Those keys are uppercased there, so the true flag probably means uppercase output. The same helpers are called in the ALPN setup, the config reader, the subject-alt-name parser, the header handling and the regex cursor, and all of them move to the new names at once so the build stays consistent. Other opaque helpers such as _zuE, _FgB, _J0e and _KHG stay as they are for now.

Since the behaviour is meant to be identical, tests should pin it down. An operand containing \101 with a font that has a unicode map should still decode through the map. Without a map, the escape should still yield the plain char. A two-byte code should still be padded to four uppercase hex digits. The encoder should still find the matching map entry for a char.